Tests share one process, and the game keeps mission objectives in a static list that it clears only at game over. So objectives leak from one test into the next. Each started test program should begin like a fresh process, with no objectives left over, without every test class having to remember to clear them itself.

The GameRun helper stands in for starting the program. Its constructor resets the engine, seeds the random source, resets LocalCloud, hooks the log recorder and boots GameHost. Its restart path resets the engine and LocalCloud, then boots again. Neither touches PLMissionObjective's static list. Because of that, TradeMissionJobsTests clears objectives in its constructor, and TabMenuJobsTests' ShowsTheMissions clears them by hand before running. Any test that forgets will see objectives from an earlier test.

I want to call PLMissionObjective.ClearObjectives() in both places GameRun resets state, right next to LocalCloud.Reset(). That puts the "fresh process" guarantee in one spot, so it no longer has to be repeated per class. The restart path needs it too, since a restarted program would also start empty. Then I can drop the per-test clears. I'll also update the helper's comment to say that it starts with the engine reset and no objectives. The mission tests should still pin the single open objective that a newly accepted job gets.